The image data class refers to colour-depth values as Depth32Bpp and Depth8Bpp, but the project's readers and serializers spell the same enum members other ways: Bpp8 and Bpp32 in one place, Argb32Bit and Index8Bit in another, plus Automatic. Because the names disagree, the code does not build, and no one can tell which spelling is correct. The project should use one consistent set of colour-depth names throughout, so that the image data class, the XML reader and the NBT serializer all agree on which values mean 8-bit indexed and which mean 32-bit colour.

The image data class defaults its colour depth to Depth32Bpp in the constructor and in the DefaultValue attribute on the ColorDepth property. It switches to Depth8Bpp when indexed pixels are assigned or when an indexed bitmap is loaded, and back to Depth32Bpp when colour pixels are assigned. GetImage uses a `<= Depth8Bpp` comparison to choose the indexed path. Other parts of the project are being moved to Depth8Bit and Depth32Bit: the serializer's switch, and the XML reader's checks and defaults. The XML reader also reads its attribute as "colorDepth" and falls back to ColorDepth.Depth32Bit when reading image data, and to ColorDepth.None in its CDATA check. That leaves this class as the last holdout on the Bpp spelling, so I am renaming every reference here to Depth8Bit and Depth32Bit.

I am keeping this to a rename rather than adding aliases. Aliases would keep two spellings alive, which is the confusion the task is meant to remove. The `<=` comparison depends on the numeric order of the enum, so I still need to check that Depth8Bit is not numerically above Depth32Bit. I also need to check that None, which is now the fallback in the XML reader's CDATA check, sorts below Depth8Bit as intended. Otherwise GetImage could pick the wrong path. Separately, the DefaultValue attribute matters for designers and property grids, so it has to name the same member as the constructor's default or the property will always look modified.

I also want to search the rest of the project for leftover Bpp, Argb32Bit, Index8Bit and Automatic references, including the writers, where the enum name may be persisted. A test should cover four things. A new instance reports Depth32Bit. Assigning indexed pixels flips it to Depth8Bit and clears the colour pixels. Assigning colour pixels flips it back and clears the indexes and palette. An XML node without a colorDepth attribute reads as Depth32Bit.